In CBrandAppProvider, the static lock that guards the factory methods is named m_obj. It differs only in letter case from the other lock, m_Obj. The two are easy to mix up when reading or editing, and someone could lock the wrong object by mistake. The factory lock should get a name that makes its purpose plain. Behaviour must stay exactly the same.

Right now the class has a private static readonly object called m_obj. Its doc comment says it is a second static lock, used only by the factory methods and separate from m_Obj. CreateDataSubscribeService and CreatePagingQueryService both lock on m_obj around their Find calls. Because the two names differ only in case, a typo in a future edit would still compile and would silently put the wrong lock around the code. I want to rename the factory lock to m_FactoryLock. I'm renaming this one and not m_Obj because it is the one with a narrow, single purpose, and the new name can say that purpose directly.

This is a pure rename. I update the declaration and both lock statements, and the existing doc comment still fits. The field is private, so the only uses should be inside this class. I'll still search the file for any other m_obj reference outside these two factories before finishing. Behaviour is unchanged, so the existing tests are enough and no new test is needed.